The EPG export no longer compiles against the updated domain model. Building-part queries now depend on the project variant, so the export must pass the current variant. Otherwise a building part's actual construction cannot be resolved, and the first-part construction check can no longer run.

This file calls buildingPart.GetActualConstruction() with no arguments. That happens before GetBuildingPartSection, so the export fails on the first part that has no construction. In the domain model, the actual construction is now resolved per variant. The sibling export classes are moving to Calculation.CurrentProject.CurrentVariant for the same kind of calls, for example IsResidential, IsAdjacentToOutsideAir, GetArea and GetPerimeter. I will pass that same variant here so that the check and the later section building agree on which construction they see. The null check and the EpgCalculationException with BuildingPartWithoutConstruction stay as they are.

I could resolve the variant once and hand it down, but every other call in the export reads it from the Calculation. Doing the same here keeps things consistent. The using directives for AutoConstruction, BuildingPartTypes and ConstructionTypeModel no longer seem needed, so I will drop them and confirm the build still passes. A test should pin down two things: a part with no construction in the current variant still throws, and a part whose construction exists only in another variant also throws.